The HDR command-line builder, and the other raw-reading call sites, compare and pass bare integers such as -1, 1, 0, 2 and 11 for white balance, output colour space and demosaicing quality. Nobody can tell what these numbers mean. They should read as the named settings they stand for, and behaviour must not change.

In the batch HDR argument builder, "-wb" is appended when ColorTemperature is positive or equals -1. "-co" is appended whenever OutputColorSpace is anything other than 1. The comments only restate the numbers. The -1 is the automatic white-balance value and 1 is the Adobe RGB profile, so I compare against (int)EWhiteBalance.Auto and (int)EColorProfile.AdobeRgb instead. This only works if those enum members really are -1 and 1, which I still need to confirm. I keep the properties as ints and cast the enums rather than retyping the settings, because the values go straight onto the command line as integers.

The same cleanup belongs in the other places that hard-code these values. The ReadRawFile overload that passes 1 becomes EColorProfile.AdobeRgb. The preview read that passes 2 and 0 uses EDemosaicingQuality.VeryLow and EColorProfile.sRgb. GetRawBuffer's 11 becomes EDemosaicingQuality.Medium. A test should check that the generated argument string is unchanged for temperatures of -1, 0, negative and positive, and for colour space 1 versus other values.